Edited master-data objects can be opened from the database, but nothing on them releases the native object afterwards or writes the edited properties back and refreshes the tree entry. Callers also have to pass an explicit null error argument just to open an object. Opening, saving and closing should be simple, uniform calls on HN_EditedObject.

Today OpenAndReadObjectForEdit calls OpenCCSObjectFromDB(!viewMode, null). It reads properties only when the result is DB_AC_READ_WRITE. I want a one-argument OpenCCSObjectFromDB(bool lockWrite) that forwards default(H_Error), so the existing call and other callers can drop the null. Using default(H_Error) rather than null probably avoids ambiguity, depending on whether H_Error is a value or pointer type. That still needs a look.

Next comes a virtual CloseCCSObject. It lets go of the native object by calling SetHPObject(null) and leaves any other cleanup to overrides. Then comes a virtual SaveCCSObjectToDB(bool bUpdateList). It calls WritePropertyToCCSObject and, only when bUpdateList is true and both m_pManager and its TreeViewGroup are non-null, refreshes the node text through RefreshTextNode. Those null checks matter because an object may be saved without a manager or tree view attached. Both methods are virtual so subclasses can extend them. Tests should check three things: a save without a manager does not throw, the tree text updates after a save with bUpdateList, and closing clears the native handle.